Putting the player in a seat through the focus menu only exists for climbing onto a buddy. We want that sit reusable elsewhere, including picking a seat by its sit animation. A ride sit must not reach buddies as the player's own sit.

Right now the mount path calls Sitting.SitToRide and treats anything other than SitResult.Done as a failure. It sets wait only when the result is Wait, and returns "Can't climb on: " plus the reason. I'm moving the sitting code into its own static class so both riding and a plain Sit(type, anim) share one Ready check: Refused when not in the world, Wait while keys are busy, the task manager isn't ready, or an animation or the selector is open. The success value becomes Sat, so Sat, Wait and Refused read plainly. SitToRide also raises ForRide around the Select call, so SetFocusPatch probably has to honour it. It resets in a finally, even if Select throws.

The dismount call passes a named argument to Game.PlaceSeated, so it breaks when that parameter is renamed to moveCamera. The order with SetStandSpot stays the same. Tests should check three things: Sat goes on to mount, Wait sets wait, and Refused doesn't. They should also check that ForRide is false again afterwards.